When the display settings screen runs its business rules, the stored front and top brightness values should come back unchanged when they are empty, null or a fractional number such as "4.5". The value the user saved should survive rule evaluation exactly as entered.

In the view model, RunBusinessRule calls IncrementFrontBrightness then DecrementFrontBrightness, and does the same for top brightness, with no check on the text first. The existing comment says the pair only returns each value to where it started "when both conversions succeed." For empty, null or fractional text a conversion probably fails or changes the value, so the round trip is not guaranteed. The stored string could be rewritten or the call could throw. The step buttons' enable flags already limit stepping to whole-number text, so I'll apply the same condition here. The pair runs only when the value is non-empty and bRule.ValidateOnlyNumerics accepts it. I'm keeping the pair rather than removing it, because it raises the related change notifications.

The validate calls and the adjust brightness and contrast checks stay as they are. The test should create a DisplaySettingsOptionsModel option through the personality and build the view model with null services. For each of "", null and "4.5" it should set both brightness fields, run the rules, and assert that both fields still hold the same value.